Indexing attachments breaks for accounts whose protocol has no synchronizer for the indexed attachment items. Those items should simply stay local and not cause an error. The indexer should also keep picking out exactly the mails that carry attachments, now that the has-attachments marker is treated as mail-specific.

Today the indexer has two event handlers that filter `e.Items` with `m.Flags.HasFlag(ItemFlags.HasAttachments)` and queue the matching `Oid`s. The first handler's comment says only flagged mails are queued. Meanwhile the base `GetItemSynchronizer<T>` throws `NotSupportedException` when `TryGetItemSynchronizer` finds nothing. So a protocol that cannot sync attachment items makes the pipeline fail, even though those items never need to leave the device. I'm changing that method to return null, with a doc note that the items then stay local. Throwing is the wrong signal for something that is an expected case.

HasAttachments is a property of mails, not of items in general, so the indexer should test it through the mail flags enum in both handlers. One trap to watch: `Enum.HasFlag` throws if the argument's enum type differs from the receiver's. The items' `Flags` property therefore has to be typed as the mail flags too, and I need to check every other user of the old flag. Every caller of `GetItemSynchronizer` also probably needs a null check now. A test should pin down two things. Flagged mails are queued and unflagged ones are not, for both events. A protocol with no synchronizer returns null rather than throwing.